The account sign-in test does too much. Besides walking the login path (member lookup, company serial and coupon term, visit count), it rebuilds the stored-password format to compare hashes. It also writes a session row, signs out through the shared utility, and checks that the row was stamped. Sign-out already has its own test, which is being reworked around today's versus older sessions. I want the account test to cover only what Account does, so it stops depending on password-storage internals and on global sign-out state.

Today the long Account test fetches the member row with the same query Account.Login uses. It then takes the stored m_pwd, splits it, and runs it back through the Encryption class from ValreVio.Login, with a SHA-256 key derived from the first two characters. The result is compared to util.EncryptionSHA256 of the right password and of a wrongly cased one. Later it bumps the visit count the way Account.Log does and inserts a login_log row. It then sets Data.UserID and calls util.SetLogout(). Finally it asserts that the visit count is "2" and that logout_date for that member and company is not empty.

Two parts of that don't belong to the account flow. The password check copies the storage scheme inside the test through a private DecryptStored helper. Any change to how m_pwd is written would break this test even if sign-in still behaves correctly. That helper is also the only reason the test imports System.Security.Cryptography, System.Text and ValreVio.Login. The logout tail exercises Util.SetLogout, which the separate sign-out test owns. That test is being restructured to check two things: a session left open yesterday gets no stamp, and today's session does. It does this by inserting rows one at a time and calling SetLogout after each. With that in place, the account test's single "logout_date is not empty" check adds nothing. It also leaves Data.UserID set to this test's member, which is shared static state.

I could keep the password assertions and move DecryptStored into a shared test helper. That still ties the tests to the storage format, though, and the rest of the test already proves the member row exists with the right c_idx and m_level 0. So I'm dropping the decryption helper, its two assertions, and the three usings that only served it. I'm keeping LoginQuery, LoginRows and Esc, and rewording the comment on LoginQuery so it no longer promises the password text.

For the visit section, I'm keeping the read of m_visit_count, the update with the new date and count, and the assertion that the count reads "2". I'm removing the login_log insert, the Data.UserID assignment, the SetLogout call and the logout_date assertion. The comment will then say only that Account.Log counts the visit. Nothing else in this test should depend on a login_log row existing. The serial and coupon-term checks are unaffected.

What the account test should still pin down is this. The member query finds exactly one row for the exact-case id, with the expected company and level. The serial, coupon and coupon term line up with the registration date. The visit count goes up by one. Sign-out correctness, including the day boundary, stays in the sign-out test. The app's re-login path now signs out before reopening the Account window, so that behaviour is probably covered there rather than here.